The privilege category list is getting extra names for plans that already exist, so one plan length can be spelled several ways. The VIP length lookup and the analytics purchase-category mapping must still build and give the same answer whichever name is used.

Today GetVipLength is a switch with one case label per PrivilegeCategory member it maps, plus a default. It maps _1week to 7, _1month and Vip to 1, _3month to 3, _12month and ToolAdvanced to 12, EasyGoForever and ProHD4k to 13, and everything else to 0. C# does not allow two case labels with the same constant value. Once the enum probably gains aliases that share a value with a name already listed, this switch stops compiling. I could drop whichever labels turn out to be duplicates, but which names alias which would then decide what the code looks like. That is fragile and easy to get wrong later. A chain of equality checks compares values, so listing both names of one plan is harmless, and an alias matches without being named.

The results stay exactly as they are, and the fallback of 0 remains. One catch is that the checks run in order and the first match wins. If two groups ever ended up sharing a value, the earlier group would win silently, so the enum values still need a look. ToPurchaseCategory in the analysis report has the same switch and needs the same rewrite. A test should run every category name, aliases included, through both methods and check 7/1/3/12/13 and one_week/one_month/three_month/one_year/permanent. It should also check that an unlisted value gives 0 and unknow.